Many code-behind files in the Blazor client carry using directives for namespaces they never reference. These leftover imports produce IDE warnings and obscure which modules a file really depends on. Unused imports should be cleaned out across the client, with no change in behavior.

This file imports several namespaces it no longer appears to use. They are Client.Components.Utils, Client.Extensions, two Stok.Siparis.StokSiparisTakeMalzeme page namespaces, and Client.Pages.Stok.Recete.ReceteNoAc.StokDetay. They probably survive from copy-pasted page scaffolding or from earlier refactors. The same pattern repeats across many sibling files, with imports of page, extension and popup namespaces that nothing references. I am removing only the using directives the IDE reports as unused and leaving namespace declarations and code untouched. I am not reorganizing or sorting the remaining imports, because that would bloat the change and make review harder.

The main risk is extension methods. A namespace such as Client.Extensions or Client.Components.Extensions can look unused while still supplying an extension method that is called somewhere. Before dropping each one I need to check that the method isn't resolved through it. I also need to check that removing an import doesn't change which type an ambiguous simple name binds to. No test targets imports directly, so the check is that the whole solution still builds cleanly and existing pages still behave as before.